The reader methods that load model tables (grid, wall section, wall segment, brace, slab, beam, wall hole and others) get their SQL from static fields named only by number: LookupText05, LookupText07, LookupText08 and so on. From a call site you cannot tell which table a query reads, so reviewing or debugging these readers means going back to the static constructor and matching indices by hand. Each query field should have a name that says which table or record kind it serves. No query text, row count or loaded data should change.

Right now ReadPretblGrid passes LookupText05 to both sqlHelper.QueryInt and sqlHelper.RunPrefixedQuery, and it runs the query a second time for the fill pass. The wall section reader uses LookupText07, and ReadPretblWallSeg uses LookupText08. The static constructor of ReadYJK sets each field from TextResources.StringTable.DecodeLookup with a fixed index. The code works, but the numbered names carry no meaning. Nothing at the call site links LookupText05 to grids. A wrong number would still compile and would read the wrong table without any error.

I will rename each field once, where it is declared and assigned, to a descriptive name such as GridSql, WallSectSql or WallSegSql. Each keeps exactly its current DecodeLookup index, so only the names change. Some methods already work around the problem with a local alias, for example string SubBeamCmd = LookupText13. I am not extending that pattern, because an alias helps only the one method that has it and leaves the field itself opaque. Renaming the field helps every caller, and those aliases can go. The grid reader's logic stays as it is: the first pass skips rows whose third column is -1, and the second pass is capped at num1.

Every reference across the partial class files has to be updated in the same change: brace, slab, cantilever slab, sub-beam, wall hole, beam, node and rebar readers. The compiler will catch any reference I miss. Two points need care. Some indices, such as 11846 and 11998, are assigned to more than one field, so I must keep each index matched to its own field. LookupText02 may stay unrenamed for now. A test should check that every renamed field still equals DecodeLookup of its original index, and that each reader returns the same counts and arrays for a sample model.